Every caller of SetMetadataFlag and SetMetadataTimer has to pass sendTransaction explicitly, even though queuing the server transaction is what nearly every call wants. The extra argument adds noise at call sites and invites mistakes. The common case should work without spelling it out.

Today both SetMetadataFlag and SetMetadataTimer take sendTransaction as a required bool. Per the doc comment, they return whether the stored value changed, and they queue a server transaction only when the value changed and sendTransaction is set. Syncing to the server is the normal intent. Most callers probably pass true just to satisfy the signature, and the rare local-only update is what really needs to be stated. Giving the parameter a default of true fits that. Existing calls that pass the argument compile unchanged, and the change-then-queue logic stays exactly as it is.

I keep a single method with an optional parameter rather than adding an overload. An overload would duplicate entry points for no gain. Callers that pass true can be simplified, probably in other files, but that cleanup still needs a look. A test should confirm that calling either method without the argument queues a transaction on a real change. It should also confirm that writing the same value again queues nothing, and that an explicit false still suppresses the transaction.